The optional ship category enum has inconsistent member names. Most members are plural, such as Parasites, TractorBeams, CoreShieldGenerators, Swallowers and FastDrones. A few are singular (Starship, Turret, Teleport), and one carries a leftover "Experimental" prefix (ExperimentalMines). These names no longer match the settings fields that store the selection (LastHasStarships, LastHasTurrets, LastHasTeleporting, LastHasMines). That makes the code harder to read and easy to get wrong. The enum members should be renamed to match the rest, and every place that refers to them should keep saving the player's last category choices correctly.

This code saves the player's last optional ship category choices. It gathers the selected items from LO.OptionalShipCategoryToggleSet into tempOptionalShipCategoryDatas. Then, for each settings flag, it checks whether that list contains the matching OptionalShipCategoryData.Dictionary entry. Most lookups already pair well: Parasites sets LastHasParasites and TractorBeams sets LastHasTractorBeams. Four lookups stand out. ExperimentalMines feeds LastHasMines, Starship feeds LastHasStarships, Teleport feeds LastHasTeleporting, and Turret feeds LastHasTurrets. Nothing is broken in how they behave; the naming is simply inconsistent.

I'm renaming the enum members to Mines, Starships, Teleporting and Turrets so each one matches its settings flag. I could have renamed the settings fields toward the enum instead. But they are probably persisted, so changing them could break saved settings. The enum also already mostly uses plural names, so it is the side to change. Because this is a rename of enum members, every reference across the project has to follow. That includes the OptionalShipCategoryData dictionary setup, any switch statements, and any lookups like these. The compiler will catch missed references.

The one risk is serialization. If any data, save file, network message or config stores these enum values by name rather than by numeric value, the rename would stop old data from loading. I still need to check that before relying on it. If the numeric values stay the same, serialization by value is unaffected. The toggle set's labels probably come from the category data rather than the enum names, but that needs a look too. A test should select each category in turn and confirm that exactly the matching LastHas flag becomes true. It should especially cover mines, starships, teleporting and turrets. A second test should check that every enum member still has an entry in OptionalShipCategoryData.Dictionary.